The blade that sits on top of its block does not turn about its own centre, so it looks off-centre on its tile while it spins. It should rotate cleanly about its middle and be drawn on the tile at its position, with the hitbox unchanged.

The blade uses a 16 by 16 sprite with origin and spriteOffset both at (8, 8), the sprite centre. Its hitbox is narrowed to 12 by 8 and shifted with spriteOrigin of (-2, 0). The origin ignores that 2 px shift, so the pivot probably sits 2 px away from the blade's real centre. That would explain why it looks off-centre when it rotates. The fix is to move the origin to (10, 8) so it absorbs the shift, and to keep spriteOffset at (8, 8) so drawing still lands on the tile at position.

I could move spriteOrigin instead, but that also moves the hitbox, and the 12 by 8 region above the block has to stay where it is. I will set origin and spriteOffset after width, height and spriteOrigin, and update the comment to say what the pivot is. To check, I will look at a spinning blade and confirm it stays centred on the tile at owner.position minus (0, 8), turns without drifting, and still has its hitbox over the blade.